Saved dance rounds can't be reached from the dance hall. Rounds can now be kept for replay, but the room list gives the player no way to browse them or start one. The room-list screen needs a button, next to the existing create-room and refresh buttons, that opens the saved-rounds list. A replay should come back to the room list when it ends.

The room-list screen, FindRoomScreen, has two buttons along the bottom edge. One is "+ room", painted at Canvas.w - 340. The other is the list refresh, painted at Canvas.w - 120. updateKey first checks the refresh hit box and then falls through to a tapped room index. ReplayDanceScr is becoming a BackScr with its own show, which loads the records from RMS, so the only missing piece is a way in from here. I'm adding a third button, labelled MyTT.DaLuuVanNhay, to the left of the other two. Its paint position is Canvas.w - 560, and its hit box is Canvas.isPoint(Canvas.w - 660, Canvas.h - 90, 200, 70), so the box is probably centred on that paint point. Tapping it calls ReplayDanceScr.gI().show().

The new check has to come before the `i >= 0` room branch in the same else-if chain, so that a tap on the button is not also read as a room. show() calls keepLast(), so I expect a replay to come back to this screen, and the class comment should say so. It still needs a look whether the button overlaps room rows on short screens. A test should confirm that tapping the new button opens the saved-rounds list without joining a room, and that the other two buttons behave as before.